The graph window has two display problems. After paging with the page buttons, the chart does not reliably repaint by itself, so the old time window can stay on screen even though the page label has changed. In the full-range time axis view, the CO2 pane and the temperature pane do not line up: readings taken at the same moment, such as 09:30, appear at different horizontal positions. Both panes should share one time scale, and each page change should repaint the chart immediately.

The existing paging test reads the window through Window(g) right after BtnPage_Last.PerformClick(). That only checks the axis state held in memory. It does not show that the chart actually painted the new page. Probably the paging code updates the axis range without causing a repaint, or the range is set somewhere the paint cycle does not pick up. I want the test to capture Window(g) inside a Chart1.Paint handler and then pump messages with Application.DoEvents(). If no paint happens, painted stays Nothing and the expected "4 / 4 12:00:00-13:00:00" entry fails. The fix on the form side is to make sure a page change invalidates the chart.

The misalignment probably comes from each chart area working out its own X scale, margins or inner plot position on its own. The CO2 pane and the temperature pane then map the same timestamp to different pixels. I could nudge margins by hand, but that breaks as soon as label widths change. The better fix is to tie the panes to one time scale, with the same minimum, maximum and inner plot alignment, and apply it on every axis or page change. That includes switching CboTimeAxis to the full range.

For the new test I print the chart into a 1000×800 bitmap with Printing.PrintPaint after choosing index 1. Then I find the first column that holds a Color.Green pixel (the CO2 line) and the first that holds a pure red pixel (the temperature line). Both series start at 09:30, so those columns should match within one pixel to allow for anti-aliasing. This relies on those exact colours being used only by those lines, which I still need to confirm in the series setup.